The GSA geometry code has stale using directives that point at namespaces no longer needed, and at least one fully qualified reference to LinkUtilities names the wrong namespace. The project should build cleanly, with nothing pulling in namespaces it doesn't use.

This file imports SybeTraAppUtils.MathUtils and LayoutGeometryHelper, and I don't expect either to be used here, so both can go. The file is in BelviRen.GsaGeometry.Links. Its target-link filter keeps only links where Exists and IsInvokedSa are true and ValidateLinkCodes(l.Codes, tgtCodes) passes. It calls ValidateLinkCodes through the path BelviRen.GsaGeometry.LinkUtilities, but LinkUtilities probably lives in the Links namespace, so that path likely doesn't resolve. I'll point it at BelviRen.GsaGeometry.Links.LinkUtilities.

Since the file is already in that namespace, the short name would also work. I'm keeping the full path to match the fully qualified SaLinkBase cast on the same line and to avoid clashing with any other LinkUtilities. Filtering behaviour must not change: the same existence, invoked-subassembly and code conditions apply. Many other files need the same pruning, and some need a using added for Logical or Strings, so the whole solution should be rebuilt. A test should check that the project compiles and that target-link selection still returns the same links for a given set of codes.